The invoice date validation history fails to load if a validation row points to a company or operator that no longer exists. Because of that, one orphaned row keeps users from seeing any validated history. The screen should load every row anyway, and leave the company or operator name empty wherever the matching record is missing.

GetValidatedInvoiceDates builds a query that LEFT joins the operator (aliased WLName) and the company (aliased CompanyName) onto InvoiceDateValidations. It then passes the query to GetInvoiceDates, which copies each row into an InvoiceDateItem using direct casts. When the join finds nothing, the name column comes back as DBNull. The direct string cast then throws, and the whole list fails to load. The comment even states that the cast rejects this case. Changing the joins to INNER would avoid the exception, but orphaned validations would then disappear from the history without any notice. I would rather keep those rows and show them with a blank name.

So I'll read only WLName and CompanyName with an "as string" conversion. A DBNull becomes null and a real value passes through unchanged. Every other column keeps its direct cast, because a null in those columns points to genuinely bad data. I'll update the summary and the query comment to state the new contract. The pending-rows query uses the same reader, so it gets the same tolerance; I still need to look at whether it joins the same way. Anything that displays or sorts by these names may now receive null and needs checking. A test should load a validation whose company ID has no match, and confirm that the row is returned with CompanyName null and Company still set.